Importing a team CSV in the older format (the one without the English team-name and nationality columns) deletes a team's existing membership rows before the row is validated. A row that then fails a check wipes the stored members without importing anything. It should behave as the English-format import does.

In the branch for the older format, SQL_DEL0205 runs with the row's チームNO and mskTaikaiNo as soon as the row is reached. Only after that come the checks, starting with whether 所属コード is numeric. Any failed check reports a notice and continues to the next row. By then the team's membership has already been deleted, and AddTeamDefinition is never called. The English branch deletes only after a row passes every check, so I will move the deletion to just before AddTeamDefinition. I will not add a rollback after a failure, because that would be more complex and would diverge from the English branch. The deletion still parses チームNO with int.Parse, so I should probably look at whether that column has been validated as numeric by the time the deletion runs.

The existing test builds a CSV in the English format only. I'll extend it to also loop over the old header and row, so that both formats are covered.